The whole application still names its category scheme "Drabebex": types, methods, shared-state properties, comments and the drabebex_code column in SQL. The project is moving to IPCC naming everywhere, and the database column becomes ipcc_code. The manure management (3A2) worksheet control should follow. It should load, filter, display and save its data against the IPCC-named column, types and shared category. It should also still build cleanly next to the other worksheets that are being renamed. Otherwise, grid column lookups and the emission-factor filter will point at a column that no longer exists.

Today this control keys several things on the string "drabebex_code" through COL_DRABEBEX_CODE. It hides that column in the worksheet band layout and in the emission-factor dropdown layout. When default_id is 1, it also passes that key to UltraUtilities.ApplyGenericFilter, together with ShrItems.DrabebexCategory.DrabebexCode, to narrow the dropdown. The emission-factor cache is a DrabebexEfTable, and the worksheet_3A2 table is a DrabebexDataTable. The table is set up, filled and saved through ws.InitializeDrabebexDataTable, FillDrabebexDataTable and SaveDrabebexDataTable. FillManureManagementSystemData also receives the current category code from the shared items.

The need comes from a project-wide rename. The other worksheet classes now override InitializeIpccDataTable(IpccDataTable), and their SQL reads and writes ipcc_code. So the data tables this control gets back will probably carry an ipcc_code column, not drabebex_code. The Drabebex type and method names it calls will stop existing. If only the code around this file changes, the control won't compile. If only the string changes, the names stay inconsistent with everything else.

I'll rename in step with the rest of the project. COL_DRABEBEX_CODE becomes COL_IPCC_CODE with the value "ipcc_code". The table types become IpccEfTable and IpccDataTable, and the worksheet calls become their Ipcc counterparts. The shared category access becomes ShrItems.IpccCategory.IpccCode, and the comment about narrowing the list follows. I could keep the old constant name and swap only its string, or keep old type names as aliases. I'd rather not: a half-renamed file invites confusion and leaves a trail of "drabebex" that a grep would flag. Both save paths need the new call: the explicit save and the save after a committed row edit in the child band.

While touching the usings, I'm also pinning ButtonDisplayStyle to Infragistics.Win.UltraWinGrid.ButtonDisplayStyle with an alias. The file imports Infragistics.Win, UltraWinGrid and UltraWinEditors together. An unqualified ButtonDisplayStyle is probably ambiguous across those namespaces. I still need to check that every use in this file really means the grid enum and not an editor one.

Edge cases are mostly about the string key. Band.Columns[key] lookups in the two layout handlers depend on the data table exposing exactly "ipcc_code". The dropdown filter for ddId == 1 also relies on the emission-factor table having that column. If the EF table were filled with the old name, the filter would either throw or fail to narrow the list. The cached tblEmissionFactor is created once when null, so it has to be built with the new type from the start. The load order around the constrained relation stays as it is: the MMS table is filled and accepted before the worksheet table.

Beyond this file, the shared category object, the worksheet base class and its implementations, the EF table and data table classes, and the database schema all have to agree on the new names. A project-wide search for "drabebex" in any casing should come back empty afterwards. A test should open the 3A2 worksheet and confirm that ipcc_code is hidden in both the band and the dropdown. It should check that the EF dropdown for default_id 1 lists only rows matching the current IPCC category code. It should also confirm that editing and committing a child-band row persists through the renamed save call without errors.